When I go back with "prev" from the first STM level to "Stay Cool", which has no STM track, the old level's STM track pieces stay drawn over the new board. A level with no track should show no track. Leftover track confuses players and misrepresents the level.

In LevelDrawing, drawIndividualSpotSTM returns at once when the cell's code in currentInfoSTM is zero. That happens before it checks onScreenSTM[i], so an STMTrack(Clone) left from the previous level is never destroyed. On "Stay Cool" every cell is zero, so the whole old track survives. The fix is to destroy and null any existing onScreenSTM entry first, and only then return when the code is zero. I don't want a separate level-wide clear pass, because the per-cell function is already where the track is drawn and replaced. While here, the diagonal neighbour check at i+20+1 also wraps at the right edge, so I'm adding an ii < 19 guard to it.

The PlayTests test opens level 6,0 via mc.levelHit and checks that some STMTrack(Clone) exists. It then calls prevHit and asserts levelNow is 8 and that no STMTrack(Clone) objects remain. GameHost's Show could also mark track cells with 't' to make this visible.